The jin purchase, order and return entry forms each repeat the same "show a message, then return false" block when saving their lines fails. Meanwhile the helper that does this lives only on the sale customer form. Every document entry form should be able to refuse the same way, so the save-failure handling reads the same everywhere.

In the shared document entry base class, the only built-in refusals are picked and number. number shows "必须是数字!" appended to the field name and returns false. A plain "show this text and answer false" helper exists, but only as a protected static on the Sale customer form. Because of that, the jin purchase, order and return forms each finish save with an if (!ok) MessageBox.Show("保存失败!", "提示") followed by return ok.

I'll move refuse(text) into the base class with the same "提示" caption and remove the copy from the Sale form so that one definition is inherited by every subclass. I'll also list refuse in the header comment. The jin saves then become return ok || refuse("保存失败!"). Short-circuiting means the message appears only when ok is false, and the result stays false in that case. Any other form that defines its own refuse probably needs a check for a clash.